The gear camera capture sets RenderTexture.active to its temporary render texture and never sets it back. Later rendering and readbacks then see a changed global state. After a capture, the previously active render texture should be active again, so that other tools and the camera keep working as expected.

The capture method in SoltanixGearCam points RenderTexture.active at RT so that tempTex.ReadPixels can copy from it, then calls Apply. Afterwards it destroys tempTex and calls RT.Release and DestroyImmediate on RT, but it never resets RenderTexture.active. The global active target is left pointing at a texture that is about to be released and destroyed. Anything that later reads pixels or draws without setting its own target could hit that dead reference. The fix is to remember whatever was active before the method takes it over and to put that back before RT is released. Setting it to null would also clear the stale reference, but it would throw away a target some caller might rely on.

The restore has to come before RT.Release and DestroyImmediate(RT). That way nothing still refers to RT as the active target when it goes away. The exporter in another class has the same leak, so I'm giving it the same restore, plus cleanup of its image and rt objects. A test should set a known render texture as active, run the capture, and check that the same texture is still active afterwards.